The test reference data builds ScienceDoc rows for the economics and castle-defence sciences, but no row says what a level actually does. As a result, the science research window has no effect text to show, and the city model gains nothing from studied levels. Each science level should carry its effect in the same way the game data does, so the window can describe it (for example, an energy-limit gain) and tests can check that finishing a study raises the lord's attribute.

Right now BuildScienceDoc creates economics science 1001 at levels 0 to 5 and castle-defence science 2011 at levels 0 and 1. Each row has an id of science * 100 + level, and the economics rows also carry cost, time and the institute requirement. None of the rows sets sciencePlusType. Probably that means the client never looks up an effect for a level, so the description and the passive totals come out empty.

The fix I want is to mark every row with EnumSciencePlusType.PassiveSkill. The row's own id then points at a PassiveSkillDoc row with the same id. This reuses the table that hero passives already resolve through, which is better than making up a separate value field for each science. The talents in MasterSkillDoc and the city sciences need the same treatment. PassiveSkillDoc then has to gain rows for those ids. I plan to keep them in one shared table of the studies and their effects: economics 1001 gives energy limit as a fixed value of 5 per level across its 5 levels, and 2011 gives wall repair as a percent. Only levels 1 and up get a PassiveSkillDoc row. Level 0 rows stay flagged, so the lookup for id 100100 or 201100 finds nothing, and the code presumably treats that as no effect. I still need to check that this holds. I also need to extend the summary comment so it says where the effect lives.

The test should open the research window and pin the next-level text at "Energy limit" with the value 5. After the upgrade it should see the current gain plus "+5". It should also assert that MainCityModel reports an EnergyLimit fixed value of 5 once level 1 is reached.